In the youth setup dialog, the position pickers in ComboBox2 and ComboBox3 both have an entry labelled "Defensive Midfielder". Choosing it does not give a defensive midfielder. The entry carries the same position value as the "Sweeper" entry above it, so the choice is stored and acted on as a sweeper. As a result, users cannot set up youth players for the defensive midfield role through this dialog. Picking "Defensive Midfielder" should produce the defensive-midfielder position, and every other entry in both lists should keep behaving as it does today.

Both ComboBox3 and ComboBox2 are filled with KeyValuePair<EnumPlayerPositions, string> items. The key is the position and the value is a localized label from MainWindow3.getString. Each list starts with a blank item keyed to GK, then Goalkeeper (GK) and Sweeper (SW). The next item is labelled by YouthSetupDialog_PS_DefensiveMidfielder, but its key is also EnumPlayerPositions.SW. After that come DL, DC, DR and so on. Any code that reads the selected item's Key therefore gets SW for both "Sweeper" and "Defensive Midfielder". This looks like a copy-paste slip: the label was changed when the line was duplicated, but the enum value was not.

The fix is to key that item to EnumPlayerPositions.DMC, which matches the label and the order of the list (sweeper, then defensive midfielder, then the defenders). I'm keeping the item at the same position in both lists. If the dialog saves or restores the selection by index, moving it would shift every later entry. If it matches by Key, the fix makes the defensive-midfielder entry findable when none existed before. I still need to check which approach the dialog uses.

The blank first entry also uses GK as its key, which means it can't be told apart from Goalkeeper by key alone. That is a separate issue and I'm leaving it alone. The comboBox local variable just above the ComboBox3 block gets a similar blank GK item, and I haven't looked at how the rest of it is filled. I should check whether it has the same mistyped defensive-midfielder entry. I should also check for other dialogs that build these position lists. If a saved setting was previously written as SW through the mislabelled entry, it will now reload as "Sweeper". I can't tell those old values apart, so existing stored choices will stay as sweeper.

A test should build the dialog, find the item in each of ComboBox2 and ComboBox3 whose label is the defensive-midfielder string, and assert that its Key is EnumPlayerPositions.DMC. It should also assert that the Sweeper item still maps to SW and that the total item count is unchanged. A broader check that no two non-blank items in a list share a key would catch this kind of slip in the future.